The stereo-vision test manager is hard to read because its locals have single-letter or misleading names: `i`, `t`, `r`, `usdx`, `open`. Worse, the value taken from `bl.LitiId` is called `level` right next to a real `bl.Level`. Anyone tracing the near/far result or the item-selection sync has to keep decoding what each variable holds. Give these locals and loop variables names that say what they contain, and keep the comments that refer to them accurate. Nothing the test does should change: not the text shown, not the commands sent, not the results computed.

The main confusion is in the command handler for the image-sync case. It reads `bl.Level` into `sd`, then reads `bl.LitiId` into a local called `level` and passes that to `SetLevel` along with `bl.IsFar`. Calling the id `level` right beside an actual `Level` field misleads the reader. The class also has `MakeRandSeed` and a unique-random-number helper that calls `Random.InitState(seed)`, so the value `SetLevel` gets is probably the shared random seed, not a depth level. I'll call it `seed` and still check `SetLevel`'s parameter to confirm that reading. `sd` is a separate question, and I'm not touching it here.

Elsewhere the names are just opaque. The result string built for `ShowSubmitPanel` is called `t`, both in the sync-rotate handler and in the submit path that also sends `BluethParamsSyncRotate`. `resultText` says what it is. `CreateItemInContent` uses `i` for two different things, the title `Text` components and the `ItemData` entries, and the destroy helper uses it for the pooled child transforms. I'll name them `titleText`, `item` and `child`. The random helper's `usdx` and `r` become `numbers` and `number`. `FindItemByLevel` uses `t` for the array and `i` for each element, which become `items` and `item`.

The one place that needs care is the lambda passed to `LitiItemNew.Ini`. It captures the loop variable and uses `i.level` to build the `BluethParamsSyncPoint`, and a comment says so by name. Renaming the loop variable to `item` doesn't change what gets captured, because each foreach iteration still gets its own variable. But the comment has to say `item`, or it will point at a name that no longer exists. The lambda also captures `ind`, which I'm not renaming, so its logging stays the same. The lambda's own parameters `lv`, `itemId` and `selected` stay as they are.

In `GetCurrentResult`, the flag `open` is set to true only when the loop reaches `a == 8` without returning early. After the loop it selects `levelData[8][1]`. I'll call it `allSelected` to match how the result is read at that point. Changing the control flow, for example returning directly after the loop, would be a behaviour question rather than a naming one, so I'm keeping the flag and its branch as they are.

I'm deliberately not renaming fields, method names, parameters or anything in the Bluetooth parameter classes. Those cross into other code and into the command format, and this work should stay inside this class's locals. The string literals, the `"\""` suffix, the Vector3 layouts sent over `bLManager.SendCommand`, and the random range logic all stay exactly as they are. The `Random.InitState` call keeps the same argument, which already comes from the method's parameter.

Since this is a pure rename, I mainly need confidence that nothing changes. The project should compile cleanly, with no name left shadowing a field or colliding with another local in the same scope; `child` is already used as a loop variable in the same method as the pool, so that spot is worth a look. It's also worth running the near and far test on both server and client. That run should confirm three things: the title text still switches between the two prompts, the result panel shows the same "远立体视：" or "近立体视:" string with the value, and tapping an item still sends that item's own depth in the sync-point command.